Many files in the SIVPP library carry using directives they no longer need, often for namespaces like Csla.Serialization or other assemblies' namespaces. This clutters the code and can cause ambiguous type names. The libraries should import only what they use and still build cleanly.

In this file, which declares the namespace SIVPP.Library.Usuario, the file-level using directives import Csla.Serialization, Talberia.Csla, PrincipalLibrary.General, PrincipalLibrary.Cargos and FiscalLibrary.Fiscal.NotasFiscaisServico. As far as I can tell, nothing in the file resolves through them. The same pattern appears across the library. Dropping such imports in a few places exposes a real issue: a bare name like Contato, or ResourcesFile.MensagemRestricao, may resolve differently or become ambiguous. Where that happens, I qualify the name fully, as in PrincipalLibrary.Contatos.Contato and SIVPP_Mensagens.ResourcesFile, rather than keep an import just to make it resolve.

Here I keep Csla, Csla.Core, Csla.Validation, Csla.Data, the Talberia/TalberiaCsla namespaces, PrincipalLibrary.Historicos, the Permissoes namespace and SIVPP_Mensagens.ResourcesFile, since the class body probably uses them. Csla.Serialization may still be needed under the Silverlight build symbol, so I should check any #if(SILVERLIGHT) code. There is no behaviour to test here. The check is that every configuration still compiles without new ambiguity errors.